In the alkylation unit's ratio and heat-release metrics, the isobutane-to-olefin ratio is computed through two throwaway local copies of the feed masses. This adds noise without meaning. The calculation should read directly in terms of the feed masses, with the result unchanged.

Right now the ratio block copies mIso into iLoad and mOlef into oLoad. It then computes the ratio as iLoad / oLoad when oLoad is positive, and 0 otherwise. The two locals add nothing. They are plain aliases with vaguer names, and the comment just below them already explains the ratio in terms of the two feeds. I'll drop them and write the ternary straight on mOlef and mIso. Renaming them would keep an extra layer that says nothing new.

Behaviour has to stay exactly the same. The guard stays a strict "> 0", so a zero olefin flow still gives 0, and so does a negative one. The duty calculation from mOlefinReacted is untouched. I should still search the rest of the method for any later use of iLoad or oLoad, because a leftover reference would break the build. A test should check that the ratio equals mIso/mOlef for a positive olefin flow and is 0 when the olefin flow is zero.